A monster card's drop-location list is always empty. The card data already records which dungeons drop each card, but the UI shows no dungeons for any card. Players should see the dungeons that actually drop a card so they know where to farm it.

Right now `DropPosition` on `MonsterCard_ItemInfo` returns a new empty `List<IAccess>` every time, so whatever reads it never gets a dungeon. The card row already has a "DropPosition" field, which I read as dungeon ids joined by '|'. So I split `Get("DropPosition")` on '|' and drop empty entries, which covers a blank field and stray separators. I convert each id with `ZALVEROUtil.ToInt` and resolve it through `PLAYER.GetDungeonInfo`. The resulting `DungeonInfo` goes straight into the list as an `IAccess`, which probably means `DungeonInfo` implements `IAccess`; I still need to confirm that compiles.

If an id doesn't resolve to a dungeon, I skip it instead of adding null. A bad id shouldn't put a hole in the UI. I build the list fresh on each access, the same way the other getters read from the row. The mount materials already use a similar split on '|', but each entry there is an "itemId:count" pair resolved through `PLAYER.GetMaterial`. A test should pin down three cases: "a|b" gives two dungeons, an empty field gives an empty list, and an unknown id is dropped.